A short tap on a scrollable list does not fire the button's click when it lands on a child of that button, such as its label text. When the tap hits nothing, it throws instead. A quick tap anywhere on a button, including its children, should click it. A tap on empty space should do nothing.

Right now, in `OnEndDrag`, `dragClickFix` treats a drag as a click when it lasts under 0.2 seconds and moves less than 50 units between start and end. It then calls `GetComponent<Button>` on `data.pointerCurrentRaycast.gameObject`. That only works when the raycast hits the button's own object. Buttons usually have child graphics like a label, and those are often what the raycast returns. In that case `GetComponent` finds nothing, so no click fires. If the raycast hits nothing, `gameObject` is null and the call throws.

I'll use `GetComponentInParent<Button>` instead, which checks the object and then walks up its parents. I'll guard against a null hit first. Searching children would be the wrong direction. The test should keep the existing duration and distance cases. It should add a short tap on a child label parented to the button, which must count as a click. It should also add a short tap with a null raycast object, which must not click or throw.